The settings panel has no working music, sound or tutorial switches. Players need to mute the music right away and have it stay muted after a restart. They also need a way to bring the tutorials back for their next run. Each switch should show when it is off.

Today ConfigScript only opens and closes the panel and runs the staff roll, so there is nothing for a player to press. Audio mute already persists as bit flags in SquaishPersistence.AudioMute, bit 1 for music and bit 2 for sound. I'll have each switch flip its own bit through MuteBGM or MuteSFX and then call AudioManager.UpdateMusicSettings, so the change takes effect at once rather than on the next scene load. Keeping the state in persistence means it survives a restart without new storage. The tutorial switch toggles playerData.settingTutorialOn and saves it. Game.CheckIfNeedResetTutorial is probably what clears tutorialDone when the next run starts. Each switch's "Off" mark has to be refreshed both when the panel opens and after every press. The test scene builder also needs the three buttons and their Off images.

The test should press Music and check that bgmMuted is true while sfxMuted stays false. It should then turn the tutorial switch on, start a stage, and assert that tutorialDone[0] is reset and settingTutorialOn is back to false, which suggests the reset consumes the flag. Finally it should restart and confirm the music is still muted.